The object info panel code no longer builds against the current game-object enums. It still refers to old object type names (tower, townhall, hidHouse, supermarket, hospital, etc.) and to a "destroid" state, but the object types and states are now named differently (for example mainHouse, market, lab, broken). Each object's panel data must be keyed by the current names, while every object keeps its existing icon, title and description text and button modes. Broken objects must still show their repair options, including the winter special case for houses.

Right now MiddleGI does two things with the shared enums. SetMode checks whether the state equals TE.GameObjState.destroid to pick the "broken" sprite mode, with a special branch for house1 through house4 in winter. InitializeObjectInfo fills a 44-element objectInfo array, indexed by casting a TE.GameObjType member to int, with an icon number, two Lang text ids and two SprModes per object type. Both places name enum members that the enums now call something else, so the file no longer compiles.

The cause is a rename of the enum members, part of a broader cleanup that also replaces dMain.LangType.EN with Lang.langs.eng elsewhere. The data in the table does not change: every row keeps its icon number, its text ids 200–241 and 250–291, and its two modes. Only the key each row is stored under changes. For the state, destroid becomes broken, and the rest of SetMode stays as it is.

The main risk is matching old names to new ones. The names do not follow their meaning. For example, the row that was keyed by tower is now keyed by none, hospital's row goes to bank, and the old bank row (icon 118, Change mode) goes to troll. I am probably mapping by position in the enum rather than by meaning. Every integer index should therefore point at the same slot as before, so saved levels and anything else that stores the integer type keep resolving to the same icon and text. A mapping by name similarity would be wrong here, because bank exists in both sets with a different slot. The safe approach is to write the new keys against the enum definition, each in the position where its old counterpart stood. I should not relabel rows to fit the new names. I still need to check the TE enum itself to confirm this one-to-one correspondence.

Some edge cases depend on enum ordering, not on spelling. The winter check in SetMode uses a range test, type >= house1 and type <= house4. That only works if the four house members stay contiguous and in order. house1–house4 and sawmill keep their names, but their numeric values still need a check. The array size of 44 has to cover the largest type value, or a cast will index out of range. Any enum value without a row will leave a null objectInfo, and SetMode would dereference it. So after the rename, every member should still have a row, as before.

Other code has to move as well. Anything else that switches on or compares these TE.GameObjType and TE.GameObjState members needs the same rename. That probably includes the code that places or damages objects, such as DPlace and the work manager. The files that compare the language setting need the Lang.langs.eng spelling. Stale comments, like the Russian notes on the stone factory, the quarry and the crane rows, now sit beside differently named keys. I'll leave them, since they describe the row content, which does not change.

A test should pin the table contents. For each type, it should check that the stored icon number, title id, description id and both modes match the expected values. It should check that no two rows share a key and that every enum value below 44 has a non-null entry. It should also check that SetMode with the broken state selects the broken mode, including the winter house branch. The existing language tests do not cover the Lang text lookups used by these rows.